On hard patterns, the distance meter scales movement using the simple-pattern easy/hard ratio in every section. The forest and yeti valley sections have their own easy and hard pattern counts, so distance there comes out wrong. Each section's hard-mode distance should use that section's own ratio.

Right now, when `_patternManager.isOnHardPattern()` is true, `amountMoved` is multiplied by `NUM_SIMPLE_PATTERNS_EASY / NUM_SIMPLE_PATTERNS_HARD`, whatever section the player is in. That ratio fits the simple section only. The forest and yeti valley sections probably have different counts, because `PatternManager` exposes `NUM_FOREST_PATTERNS_*` and `NUM_YETI_VALLEY_PATTERNS_*`, so the meter over- or under-counts distance there. I can ask `_patternManager.currentSectionName()` and compare it against `ScenePreferences.FOREST` and `ScenePreferences.YETI_VALLEY`. The simple ratio stays as the default for any other section.

A plain if/else on the section name is the smallest fix, and it keeps the existing hard-pattern branch as it is. Moving the ratio into `PatternManager` could come later. I still need to check that `currentSectionName()` never returns null, since I call `Equals` on it. I also need to check that no hard count is zero, because of the float division. A test should cover hard mode in each of the three sections and confirm `amountMoved` is scaled by that section's ratio.